The data-logging UI in BluetoothLe.Fapi.Ui has leftover using directives that reference namespaces the file no longer needs, including ones that may no longer exist or resolve after the Foundation/BLE restructuring. The file should compile cleanly with only the imports it actually uses, matching the cleanup being done across the UI projects.

The file sits in the BluetoothLe.Fapi.Ui.DataLogging namespace and imports BluetoothLe.Fapi.Core, Foundation.Core.BusinessLayer.Communication, Foundation.Core.Ui.MVVM.Helper, Foundation.Core.Ui.SystemAdapter and Foundation.Core.BusinessLayer.SystemAdapter. As far as I can tell nothing in the file uses a type from those namespaces. Sibling files are dropping their unused imports in the same sweep, and some namespaces, such as BluetoothLE.Ui.Resources, are being replaced elsewhere. Stale imports here are at best warnings. At worst they are errors, if a namespace no longer resolves.

I am removing only those five directives. I keep DebugItems, ServiceLocator, MVVM, Navigation, Configuration, HiCommands, DataStructures and HiCommands.Builder, which the view model probably still relies on. I could add a global-usings file or suppress the warning, but trimming each file is simpler and matches the others. Before I finish, I still need to check that no extension methods or attribute types come from the removed namespaces. The check is a build with no new errors, and any existing data-logging or UI tests should pass unchanged.